This nota fiscal screen no longer builds against the current Brabevex client library. The library's column, grid and form contracts have changed. Column PfType now holds a number rather than the enum. Several grid calls (Fill, MountColumns, and the modified flag of MountRowPre) now pass their flag by reference instead of as an output. The form and toolbar panels are now exposed under new names ending in "Ctrl". The screen must compile and behave as before: same column layout, same grid filling, and the same panels handed to the framework. Other screens in the solution are being brought along too.

Today the designer setup assigns BrabevexColumn.PF_TYPE.PF_EXPLICIT straight to PfType on five columns: PeriodoAproveitador, PeriodoAnterior, TipoCreditoAproveitado, Imposto and AutoId. The grid wrapper methods call Fill with an out hasModifiedRows, MountColumns with an out hasAppCols, and MountRowPre with out for eventType, objAux and modified. The interface getters hand back BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame and BrabevexFooterFrame. Against the updated library none of this compiles. PfType is typed as int now, so an enum needs an explicit conversion. The parameter modifiers no longer match the new signatures, and the old member names are gone.

For PfType I will cast the enum with (int) at each assignment. The column definition stays readable and the numeric value is unchanged, so the layout behaves exactly as before. I could replace the enum with a literal number, but that hides intent and drifts if the enum is ever renumbered. Another screen in the solution is getting the same (int) treatment on PF_TYPE.none, so this keeps the code base consistent. DataAlign, DataLength, PfLength and the providers stay untouched.

For the grid calls I will switch Fill's hasModifiedRows, MountColumns' hasAppCols and MountRowPre's modified from out to ref. FillPre keeps out listColor, and MountRowPre keeps out for eventType and objAux, because those signatures did not change. The call order has to stay the same, since FillPre feeds listColor into Fill and MountRowPre feeds eventType and objAux into MountRow. The existing comments already describe the semantics the library now expects. hasModifiedRows is written by Fill and left unchanged if FillPre throws first. hasAppCols is set only by MountColumns, and the caller's value survives if MountColumnsPre throws. With out, that "left unchanged" promise was not really honest. With ref it matches.

The edge case is definite assignment. A ref argument must be assigned before the call, whereas out did not require that. I still need to look at how hasModifiedRows, hasAppCols and modified reach these wrapper methods. If they are ref parameters of the wrapper, the wrapper signatures probably have to move from out to ref as well, to match what the framework calls. If any is a local, it needs an initial value. A compile error will flag any that I miss, but I want the initial value to be a deliberate choice, not a placeholder.

For the panels, I will have each getter return the renamed member: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. In the other screens being updated alongside, the explicit interface property names change to the Ctrl names, and their setters are dropped because the interface became read-only. I have to check the declarations in this file and bring them in line too. An explicit implementation of a property or accessor that the interface no longer declares will not compile. I should also look for any designer code that still touches the old field names.

Verification starts with a clean build of this screen against the new library. After that I want a check that the grid shows the same columns at the same widths and alignment. Refreshing must report modified rows correctly, including when FillPre fails and the incoming flag must survive. Mounting a row must still carry MountRowPre's modified flag into the result. The form label, actions panel, three tool panels and footer must still come back as the same controls through the interface.